When no depot is selected in the roll report form, changing the date, pressing Create, or pressing the folder button crashes the form. This happens when the first fetch of rolls fails, or when 更新 removes the selected depot. In that state these actions should simply do nothing, and Print should stay disabled.

The handler that reacts to a change of date or district sets metroButtonPrint.Enabled from Report.exist. It passes this.SelectedBaseId.Value unconditionally. The create path and metroButtonDir_Click also read SelectedBaseId.Value directly. SelectedBaseId is nullable, and it becomes null when the combo box has no selection. That happens when the first fetch of rolls fails, or when 更新 reloads the depots and the old one is gone. In those cases .Value throws.

The fix is to guard each of these reads rather than force a selection. Picking some other depot automatically would act on a depot the user never chose. Print becomes enabled only when an id exists and the book exists, so the && order matters. Create returns early because with no depot there is no record book to make. The folder button does nothing.

A test should open the form with an existing book and confirm Print is enabled. It then rewrites the service so the depot disappears, clicks update, and checks that SelectedIndex is -1. Next it changes the date and clicks Create and the folder button without any exception. Finally it asserts that Print is disabled.